The login screen's control colouring has no test coverage. We need to confirm that the dark grey meant for plain text labels does not also land on the username input, which is an EditText and a subclass of TextView. Without a test, that could regress unnoticed.

The test class already drives a simulated phone through scripted steps such as "wait viewLogin" and checks what ends up on the front view. Colouring on the login goes through ControlsManager.GetControls, which I understand matches the exact type rather than walking the inheritance chain. If it matched subclasses, the dark grey rule for TextView would also hit the EditText fields and override their state colours. I don't want to change that matching. I want to lock it in with a test so anyone who makes the lookup inheritance-aware sees the effect on the login.

The test waits for viewLogin. Then, on the phone's UI thread via Post, it reads CurrentTextColor from two views. Login_TxtUsername, fetched as an EditText, should be talnotec_black. The Login_TxtTag_username label should be talnotec_darkGrey. Checking one control of each type in the same run shows each rule applies only to its own type. The file needs a using directive for Android.Widget to get EditText and TextView.